The viewport label-background code wraps Renderer.BaseScaleLabelFontSize in a cast that does nothing, because adding 5f already gives a float. Across the rendering code these redundant casts add noise and hide which conversions actually matter. The code should read cleanly, with the drawn label backgrounds unchanged.

In this viewport file, two places build the same size array for a tick-label background. The width is (TickLabel.PointWidth + 6f) * Renderer.BaseScaleLabelFontSize / 12f, and the height is (float)Renderer.BaseScaleLabelFontSize + 5f. Adding the float literal 5f already promotes the font size to float, so the explicit cast changes nothing. The width term already uses the font size without a cast, which makes the two terms look inconsistent. I'm dropping the cast at both sites and leaving the arithmetic alone. I'm not factoring the repeated array into a helper, because that goes beyond a cast cleanup.

The same cleanup runs through the other rendering files. There I keep the casts that still matter, such as the leading cast that turns an integer division into a float division, or a real double-to-float conversion. The risk is quietly changing how a value is computed. So after the edit the build has to succeed, and the label background sizes need a check to confirm they come out exactly as before.